Callers of SystemDialog.yesNoDialog check its answer against bare integers (1 for yes, 0 for no) in many dialogs, guild hall quit and kick among them. That hides the meaning and is easy to get wrong. Every call site should compare against named yes/no values.

In the guild hall dialog, the quit and kick confirmations both wait on SystemDialog.yesNoDialog and store the answer in ok. They then act only when ok == 1. The quit branch resets local guild state without waiting for the server. The kick branch removes the member locally before hideActionBubble clears activated. Nothing in the code says that 1 means "yes". Other dialogs test == 0 or != 1, and one comment in SystemDialog even has to explain what 1 means. I want these comparisons to use YesNoDialog.yes and YesNoDialog.no so the meaning sits at the call site.

This is a straight swap, not a switch to a bool or an enum. The callbacks and the -1 starting value stay as they are, and the callback signature does not change. YesNoDialog.yes has to be 1 and YesNoDialog.no has to be 0, or every branch quietly flips. I should check that the constants are defined with those values. A != yes test treats the -1 "no answer" state as a decline, and it keeps doing that. A test should confirm that quit and kick run only on a yes answer and are skipped on no.